The desktop client runs on Mono, and there WinForms text boxes can't show grey hint text when empty. A text box such as the search box's query field ("Artist, title, or filename") needs a cue that vanishes once the user types or focuses it. Windows builds should keep the same code and not branch by platform.

The file already holds compatibility shims such as EnvironmentCompat, which supplies TickCount64 for runtimes that lack it. TextBox needs the same kind of helper. Mono's TextBox has no cue banner, so setting a PlaceholderText property either fails to compile against that surface or does nothing. I'll use a C# extension property so callers can write box.PlaceholderText = "..." unchanged. An extension can't hold fields, so I keep the per-box state in a ConditionalWeakTable keyed by the TextBox. That lets a disposed box and its label be collected without any cleanup. The state is a Label docked Fill inside the box, in GrayText on the box's BackColor with an IBeam cursor.

Visibility follows one rule: shown only when TextLength is 0 and the box isn't Focused. I re-check it on TextChanged, GotFocus and LostFocus. Since the label covers the box, clicking it has to focus the box. BackColorChanged must carry over so the label doesn't look like a patch. Setting the text a second time should only update label.Text and not attach the handlers again. A test should probably check that the placeholder's getter returns "" before anything is set and returns the value afterwards. It should also check that the label hides once text is entered.